The shipped opponent avatars are never written out to the avatars folder. Today the game only logs that they are read from Resources. They should be available as the "<name>.png" files the avatar loader reads, so opponents show their pictures the same way saved avatars do.

Right now SaveInitialOpponentsAvatars only logs that opponent avatars come from Resources. Its comment says Avatar and GameGlobals.LoadAvatar fall back to Resources/Avatars when no saved file exists. I am making that fallback unnecessary, so the loader can rely on "<name>.png" files in GameGlobals.AvatarsSavePath. That means the shipped pictures have to be copied there up front. I still need to check whether the fallback in Avatar and LoadAvatar is being removed alongside this.

The opponent entries in NetworkManager.PackType run from OpponentEasy1Avatar to OpponentHard3Avatar. I loop over that enum range instead of hardcoding a list of names. Stripping "Avatar" from each name gives the resource name (e.g. OpponentEasy1) and the file name. This depends on the enum values staying contiguous, so I should check that nothing else sits inside that range.

If a texture is missing from Resources, I skip it rather than failing. EncodeToPNG needs the textures to be readable, so their import settings probably need checking.

A test should confirm that every opponent name in the range produces a PNG in the avatars folder.